The open slide animation on this sample screen never tells its caller it has finished, so anything waiting on the open callback never runs. Separately, the second iOS button ignores the system ID typed into its text field and sends a different value to the taptic plugin.

OpenAnim sets the anchored Y to the canvas height and tweens it to 0 over AnimSec with LeanTween.moveY, but it drops the cb it is handed. Whoever opens the screen therefore waits forever for completion. The sibling screens have the same gap, and I am fixing them the same way: hang setOnComplete on the tween and invoke cb from inside it. I call cb only when the tween finishes, not right after starting it, because the contract is "animation done". I am leaving CloseAnim alone; whether it already calls cb still needs a look.

OnButtoniOS2 currently passes _Amplitude to Plugins.Taptic, even though the input being tested is the system ID in _iOSSystemId. I parse that text with int.TryParse and call Taptic only when parsing succeeds. An empty or non-numeric entry then does nothing instead of throwing. A test should check two things: the open callback fires exactly once after AnimSec, and bad text produces no Taptic call.